Several test classes each carry their own copy of the same helper for reading the game's save file from disk, and one test opens the file inline. Reading the save should live in one shared place so every test reads it the same way and future changes touch one spot.

Today QuestTests, WorldTests, EndingTests and at least one other test class each define a private static ReadSave(GameRunner). Each one builds a SaveGame, opens runner.SavePath with a BinaryReader inside a using block, calls Read and returns the result. The level-progression test in this file does the same thing inline just to check m_iCurrentLevel. The code is duplicated because nothing shared exposed the save. GameRunner already owns SavePath, so it is the natural home. I'll add a ReadSave() instance method there, which reads better at call sites than a static helper in some test class that the others would have to reach into.

Each call site then becomes l_runner.ReadSave(). The private copies go, and so does the System.IO import in files that no longer use it. GameRunner must keep System.IO for Path, File and BinaryReader. Behaviour stays the same: each call still opens the file fresh and disposes the reader, so tests that read the save twice still see what is on disk at that moment. Existing tests pin this down, because the assertions on m_iCurrentLevel, m_difficulty, scores and coins stay unchanged.